When the IR and CCD lists are split into several pages (list view groups), the match flags are computed wrongly. Each IR row is compared against the CCD list as a whole rather than against the same page. The CCD pass also uses the IR count of the last page only. Matching should be done page by page.

For each IR group, the first loop resets `index` to 0 and walks the group's items. It checks the CCD counterpart through `listView_CCD.Items.Count` and `listView_CCD.Items[index]`. Those address the flat item collection of the whole CCD list. Because `index` restarts per group, row N of every IR page gets compared with item N of the whole CCD list rather than row N of its own page. The second loop walks CCD groups and compares `blankCount` against `index`. At that point `index` still holds the IR count of the last IR group, so every CCD page is judged against one page's count.

I'll derive a page position from `Groups.IndexOf(li) + 1` in both loops. The IR loop will index `listView_CCD.Groups[panelIndex - 1]` and use that group's item count for the bounds check. The CCD loop will reset `index` per group to `getIrCount(list_reportPanel[panelIndex - 1])`, and I'll update the comment there. This assumes `listView_CCD` has at least as many groups as `listView_IR` and that `list_reportPanel` is ordered like the groups. I still need to confirm both. A test should use two pages with different IR counts and check that the flags on the second page follow only that page's rows.